When a geometry page is filled from the connected geometry, the Disposable checkbox only has its visibility set. It never reflects whether the geometry actually is disposable, so users can see a wrong state. Also, on the concentric cylinder page, changing the cup diameter leaves the displayed gap stale, even though the gap depends on the cup diameter.

Today the copy-from-geometry code sets checkBoxDisposable.Visible from ConnectedGeometry.ShowDisposable but never sets Checked, so the box keeps whatever state it had before. I'll set Checked from ConnectedGeometry.Disposable right after the visibility line. The other geometry page has the same visibility-only pattern, so it gets the same line. I should probably check whether the checkbox's change handler writes back to the geometry during this copy, and whether some flag on the page suppresses that.

For the cup diameter, the handler re-validates the bob diameter because of their interdependency, but the comment says the gap is refreshed only after a bob diameter change. The gap depends on both diameters, so after the validation I'll call CopyGapValue, as the bob side probably already does, and update the comment. Tests should check that the checkbox matches Disposable on load, both true and false, and that the gap text changes after the cup diameter is edited.